The standalone client window replaces the web page that used to host the map control. Today it only covers the page's handling of AppFunctionEvent, so nothing outside the window can tell the control to run a function, such as switching the map tool. The page used to do this through the control's ExecuteFunction. The client should accept such calls while it runs, from its standard input, one call per line.

Right now the startup builds the form and loads plugins from the program's folder with AssemblyLoader. It connects to the server according to the settings file and then calls Application.Run. The only part of the page's work it covers is the AppFunctionEvent side. The page's other role, calling ExecuteFunction on the control, is missing. I'll read standard input, one line per call: the function name, a space, and then the rest of the line as the parameter. Splitting into at most two parts keeps any spaces inside the XML parameter intact. A line with no space still gets passed on, with an empty parameter.

ReadLine blocks, so the reading has to happen on a background thread. I start it in the form's Shown handler so the control's handle exists before any BeginInvoke. Each call gets marshalled onto the window thread with BeginInvoke rather than run directly, because the control is not thread-safe. I mark the thread as background so it doesn't keep the process alive after the window closes. Taking a TextReader lets a test pass in a StringReader. It can then pump DoEvents and check that an ExecuteMapTool line sets MapToolCtrl.MapTool to PlotCircle. I'll also extend the class summary.